In the player controller, both the bow shot and the spell launch put an unnecessary `as GameObject` cast on the result of `Instantiate`. It adds noise and draws IDE "redundant cast" hints. Please tidy both launch paths so they read cleanly. Firing behaviour must stay exactly as it is: same prefab, spawn position, rotation, sound and direction handling.

The bow attack and `LaunchSpell` both spawn a projectile with `Instantiate(prefab, rb.position, Quaternion.identity) as GameObject` and then fetch the `Projectile` component from the result. `RangeProjectile` and `SpellProjectile` are probably declared as `GameObject` fields. If so, the generic `Instantiate` overload already returns a `GameObject`, so the `as` cast does nothing. It also reads as though it could return null, which it cannot here. I want to drop the cast in both places and keep the explicit `GameObject` type on `projectileObject` rather than switching to `var` or a helper. That keeps the change small and leaves the surrounding code readable.

I still need to confirm that both fields really are typed `GameObject`. If either one were an `Object`, removing the cast would fail to compile. The comment about the spawn point touching the player's own collider describes a separate concern, and I am leaving it alone. No other logic changes. A quick play test should confirm that both attacks still spawn, play their sounds and fly toward the mouse.